Warranty claim import records the claim number for each repair order, but the odometer reading and its units are not kept in TransactionSummary. Claim records need the mileage at repair, with units, so reports and payouts reflect the vehicle's actual odometer.

Today the warranty claim test checks that each repair order has a non-empty ClaimNumber in WarrantyClaim, and that every receivable carries that number in its CLMNO field. Nothing checks the odometer. The TransactionSummary row for the RO probably leaves Odometer and OdometerUnits empty or at a default, even though the claim input has a reading. The import code that fills TransactionSummary needs to copy the odometer value and its unit code from the claim source. Those files change too. The test stub data may also need a reading for each RO.

I am putting the assertions inside the existing per-RO loop, next to the claim number checks, so every repair order is covered rather than only one sample. The test should fix the exact values: 1200 as an integer and units "M". I use Convert.ToInt32 because the column's numeric type may come back as int, long or decimal. I compare the unit code as a plain string.